The id-based lookup methods in the repository service, the synchronous GetByIds and its async counterpart, build their filter expression with locals named reqId and bodyReq. These names are misleading: reqId is the lambda parameter, not an id, and bodyReq is just the body. Similar vague names such as count1 and savecount1 appear across the entity-management repositories. Please tidy the naming so each local says what it holds. Behaviour, queries and results must stay exactly the same.

Both lookup methods first check that Entities and keyValues are not null. They then build a parameter of type TEntity called "x" and a call to Enumerable.Contains over a constant holding keyValues. The call reads Id through IIdEntity<TKey>, so an explicit interface implementation still resolves. They wrap this in a Func<TEntity, bool> lambda and filter Entities with it. The sync method materialises with ToList and the async one with ToListAsync. The logic is fine. The problem is that the locals reqId and bodyReq suggest a request id, when they are really the lambda parameter and its body. I'll rename them to parameter and body, the usual expression-tree vocabulary. The string "x" stays as it is, since it only labels the parameter inside the tree.

I'm keeping the two methods as parallel copies and not pulling the expression building into a shared helper, even though it is duplicated. This pass is purely about naming. Adding a new member would widen the change and blur the review. The same naming pass covers the sibling repositories. There, count1 becomes subCount, savecount1 becomes saveCount, an explicit generic argument on GetSafeUpdateEntity becomes inferred, and redundant parentheses around DeleteRange go. I also drop an unused properties local from reflection in both update paths. Removing it doesn't change behaviour, because nothing reads that variable.

There are no new edge cases. The null checks, the Contains translation and the eager materialisation are untouched. Existing tests should still pass. If coverage is thin, a test should check that GetByIds and GetByIdsAsync return exactly the entities whose Id is in keyValues, including an entity that implements IIdEntity<TKey> explicitly. It should also check that a null keyValues still throws.